When ROI results are combined into a single output image, the processing pipeline leaks native image memory. The merged intermediate image is converted to the output type, and that intermediate is never released. Over many runs, unmanaged memory keeps growing. Intermediate images should be freed as soon as they are no longer needed.

Right now the result of BitmapMergeUtilities.MergeProcessedRoiResultsImage is only used as the receiver of Convert<TColorOut, TDepthOut>(). Convert returns a new image, so the merged image is dropped without being disposed. Emgu images hold unmanaged buffers, so this leaks on every multi-ROI process call. The same pattern shows up elsewhere in this cleanup: rotations that replace Source or bitmapToProcess, and LocateBlobsThroughContours results that are thrown away. Those places get the same treatment.

The fix is a using block around the merged image, with the conversion inside it. I'm not putting a using around resImage, because that is an out value the caller owns. One edge case still needs a look. If Convert returned the same instance when the types already match, disposing merged would also dispose resImage. I believe Emgu always returns a copy, but I should confirm that. The roiImageModels entries are also converted copies, and they probably need releasing too. A test should run the multi-ROI path and check that resImage is still usable after the call returns.